When the service's Unix socket is owned by the service manager (a systemd socket unit, or launchd's Sockets on macOS), the troubleshooting tool treats the manager as the service process. It should report the service's actual process, whoever holds the socket.

The RPC service finds the service's process id by connecting to the socket and reading the peer credentials (SO_PEERCRED on Linux, LOCAL_PEERPID on macOS). That is only right when the service listens itself. When the manager owns the socket, the peer is the manager. This diagnostics class already works out the manager's layout and properties through CollectSystemdAsync and CollectLaunchdAsync, but both are private and write their problems into an errors collection that only CollectAsync uses.

I'll add a small internal entry point that picks systemd on Linux and launchd otherwise, and gives the collected errors a throwaway list. The RPC caller only needs the layout and properties, not the report. I won't make the two collectors internal, because every caller would then have to repeat the platform choice and the errors plumbing. In RpcService I'll hold this as an injectable Func. On a "ManagedSocket" layout it reads MainPID or Pid, and if there is no usable positive value it throws. If asking the manager fails, it logs and falls back to the peer credentials. Tests should cover each of these paths with a fake delegate, including the fallback when the delegate throws.